The date reader fails on some common Arabic and numeric date texts. A relative date that names the unit without a number, such as "منذ دقيقة" (a minute ago) or "قبل ثانية" (a second ago), should mean one unit ago, but today it is not parsed. A "date | time" text that uses slashes, such as "25/12/2015 | 22:30", is also not read correctly when culture parsing fails. Both forms should produce the right date, so that posts get correct timestamps.

For the seconds and minutes forms, GetDate removes "منذ", "قبل", the unit words and the spaces, then passes what is left to Convert.ToInt32. When the site writes "منذ دقيقة" or "قبل ثانية" with no digit, the stripped text is empty, so Convert.ToInt32 has nothing to parse and the relative date is not produced. The fix is to treat an empty remainder as "1" before converting, in both the seconds and minutes branches. I am leaving the other units alone; their handling needs a separate look, and the existing test for "منذ يومين" stays as it is.

For the "date | time" path, the code takes the first numeric match and tries culture parsing. If that throws, it splits on '-' and builds the date as day, month, year. A value like "25/12/2015" has no dash, so the split yields a single piece, and indexing temparary[2] fails. Splitting on both '-' and '/' keeps the day-first fallback and covers slashes. The alternative, broader culture guessing, would make day/month order depend on the machine, which is the problem the fallback exists to avoid. I also update the comment above the branch to mention d/M/yyyy.

The tests should pin down "منذ دقيقة" as about one minute ago and "قبل ثانية" as about one second ago. They should also check that "25/12/2015 | 22:30" gives 25 December 2015 at 22:30. The day above 12 makes a month-first reading impossible, so the result confirms the day-first order and the 24-hour time.